The file-logging code in the Dalnolin.Log namespace uses inconsistent, unclear local names: PascalCase `Writer` for locals, `sw` for a file stream, and `ex2` for the only exception. Rename them to follow normal C# conventions so the method is easier to read and maintain, with no change in behavior.

The method appends the log line to the file if it exists. Otherwise it creates the file and writes through a StreamWriter wrapped around the new stream. Any failure is caught and written to the console. The code works, but its local names fight C# convention. `Writer` is PascalCase although it is a local. `sw` reads like "StreamWriter" but actually holds the FileStream returned by File.Create. The catch variable is `ex2` even though no other exception variable is in scope. That suggests there was once a nesting that no longer exists, though the reason is unclear.

I'll rename the locals to `writer`, `fileStream` and `ex`. This is a pure rename: the using blocks, the WriteLineAsync calls and the console message text all stay exactly as they are. I'm not restructuring the branches or merging the two write paths, because that would change behavior and is out of scope. Since nothing observable changes, existing tests should keep passing without any edits.